When a field action runs on an owner that is not a field object, the action controller crashes with a null reference. This happens both when the move-directly callback fires and when the chair-sit animation starts. Such owners should be handled gracefully so the action completes without throwing.

In RsFieldActionCtrl, the block that fires handler.OnMoveDirectly reads parentFieldObject.AreaInfo.StartCoord without checking whether parentFieldObject is null. The existing comment points out that the code just above does test for null. Likewise, when animName matches sitchairstart01, the code dereferences parentFieldObject.isMultiChair directly. In both places, an owner that is not a field object leaves parentFieldObject null, and the code throws. The two sites need different fixes. For the move callback, there is no meaningful coordinate to pass without a field object, so I will skip the call when parentFieldObject is null and update the comment to say so. For the sit reaction, a null owner cannot be a multi-seat chair, so I will treat null as "not multi" and still call SetRandomSummonNPCAction with SIT1. That keeps the NPC reaction for single chairs. Tests should cover a null-owner action for both paths: no exception, OnMoveDirectly not invoked, and the SIT1 reaction still triggered.